When a printed line has text segments separated by print codes, a space right before a print code is lost under Mono: the next segment starts flush against the previous text. Under Windows the gap appears. Output should look the same on both platforms.

In the print page handler, each segment of a line is drawn with DrawString at XPos. XPos is then advanced by the width from MeasureString(PrinterText, pFont), so the next segment continues on the same line. That default measurement leaves out trailing whitespace. On Windows, GDI+ pads the measured width, which hides the problem. Mono's implementation measures tightly, so a segment that ends in a space before a print code advances XPos by too little, and the next segment collides with it.

I want the trailing space to count explicitly, not to rely on padding that varies by platform. So I measure with a StringFormat that has StringFormatFlags.MeasureTrailingSpaces, using the overload that takes an origin PointF. Windows may now report a slightly wider value than before, since padding plus the space both count. That is acceptable, but it is worth checking the layout there. The pHHight measurement uses only the first character and is left as it is. A test should print a segment that ends in a space followed by a code and confirm there is a visible gap on Mono.